The COM wrapper for RcVersamentoResponse's Stato maps to the wrong model status, and the wrong COM status comes back the other way. Both directions should land on the member with the same name. This lets COM callers read and set the status of a versamento response reliably.

Today the nullable COM wrapper for RcVersamentoResponse.StatoEnum casts its Value straight to the model enum. The implicit conversion from the model value back to EnumRcVersamentoResponseStatoEnumCom does the same. A plain cast carries only the number, so it holds only while both enums give every member the same numeric value. As with the RcVersamentoInfo status enums, that is probably not true here. A cast then silently picks the wrong member, or produces a value that matches no defined member.

I'll convert by name instead. I take Value.ToString() and pass it to Enum.Parse on the target type, in both directions. That matches how the sibling wrappers are being changed. Keeping the cast and realigning the numbers would be fragile on a public COM surface. The IsNull check and the HasValue check stay as they are, so null still maps to null.

One risk: a member that exists in only one enum will make Enum.Parse throw. I still need to check that the member names match. A test should convert each named member both ways and also check that a null wrapper gives null.